In FormatTime, the parameter named `cell` actually holds a column index, which makes calls harder to read next to `row`. The method also stores the workbook's Application in a local variable that it uses only once. The parameter name should say what it means and the body should read more simply, with behaviour unchanged.

FormatTime takes a print-area array, a row and an index it calls `cell`. That index is passed to `printArea.GetValue(row, cell)` as the second dimension, so it is really a column. The current name reads as if it meant a whole cell, so I am renaming the parameter and its XML doc param tag to `column` together. The body assigns `ToolsExcelWorkbook.Application` to `topLevelApplication`, uses it once for `WorksheetFunction.Text` with "HH:MM AM/PM", and then drops it. Inlining that access removes noise without changing which calls are made.

Callers passing the argument by position are unaffected. Any caller that uses the named argument `cell:` would break, so I need to check call sites for that. The fallback empty `outTime` when the workbook is not a COM Excel file stays as it is. A test, if one is feasible with Excel interop, should confirm that the same row and column still produce the same formatted time string.